When a project's load-case list has no wind case, placing a steel frame with TEleSetGJ wipes out the existing load cases, starting with 重力恒载, when it adds the wind cases for its angle. The existing cases should be kept and the new wind cases added alongside them, so that users don't lose their load definitions.

Two places rebuild the wind cases in szWorkNameList. Both look for the first name that contains "风", and both start that index at 0. In one of them, beginIndex stays 0 when no name matches, while endIndex covers the rest of the list. RemoveRange then deletes every entry that sits before the newly inserted wind cases. The other place starts idxStart at 0 in the same way, so it probably treats position 0 as the wind block, which is just as wrong. The fix is to start both indices at szWorkNameList.Count, meaning "not found". Then the removal range is empty and nothing is lost. I prefer this to adding a special-case branch because the existing loop logic stays as it is. Where idxStart is used to insert, placement will now probably land at the end of the list, but that still needs a look. I'll update the comment on the removal to match.

For the test, I load the template, remove every case whose name contains "风", save the data, set m_fAngle to 90 and run TEleSetGJ. It should check that 重力恒载 is still first and that "90度风荷载" is present.